The state and colour code in this class uses bare numbers: 1 for the initial state, and 5, 3 and 2 in the colour-cycling switch. Their meanings are unclear, and they can drift from the other files that use the same values. Each should be replaced by the shared named value for that colour, with behaviour unchanged.

Right now Init_State sets state 1, and the cycling method moves 5 to 3, 3 to 2, and 2 back to 5. Any other state is left alone. In the colour-bit table elsewhere, 1 means no bits set, 5 means bit 0 only, 3 means bit 1 only, and 2 means bit 2 only. So this is black at start and a red, green, blue rotation. The other files are moving to the DEF.COL_* names. I will use DEF.COL_000 for the initial state, and DEF.COL_F00, DEF.COL_0F0 and DEF.COL_00F for the cycle, so this class reads the same way as those files.

This is a renaming only. The DEF constants must hold exactly 1, 5, 3 and 2, or the cycle silently breaks. C# switch labels need compile-time constants, so DEF has to declare these as const and not static readonly. A test should check the start state and one full loop from red through green and blue back to red. It should also check that a state outside the cycle, such as black, is left as it is.